The loop that gathers XPath matches from child elements uses the variable names `elem0` and `elem1`. Those names don't say which one is the direct child and which is a nested match, so the recursion is harder to follow than it should be. I'd like clearer names, with behaviour left exactly as it is.

The method walks `this.ChildElements` and skips any child whose `TagName` doesn't match `strElem`, compared case-insensitively through `Ut.Text.EqualNoCase`. If `strNextXPath` is null, it adds the child to `arrChild`. Otherwise it recurses into that child with `XPathGetElements(strNextXPath)` and adds every result. At the end `arrChild` is converted to an `Element[]`. The loop variables are `elem0` and `elem1`, and those numeric suffixes say nothing about their roles. In the nested `foreach` that sits on the `else` line, the two are easy to mix up.

I'm renaming them to `elemChild` for the direct child being tested and `elemFound` for a result of the recursive call. I'm keeping the layout as it is, including the unbraced nested loop, so that only the names change. Both variables are local to the loop, so nothing else in the file has to change. Behaviour stays the same, so existing XPath tests should still pass unchanged.